In the floor plan's sensor panel, a reading of "-" (no data) on one sensor pushes every later reading up by one box. For example, if humidity is "-", alarm 1's value shows in the humidity cell and alarm 3's box stops updating. Operators then misread which sensor reports what. Each reading should always go to its own box. A "-" reading should leave only its own cell unchanged, and the other four should still update normally on every tick.

Right now the tick handler copies the five trend items into sensorInfoArray and then builds sensorInfoArray2 as a compacted list. It steps through the items and copies each one whose Value is not "-" into the next free slot, moving index1 forward only when it copies. The display loop then treats the slot index as the cell index and stops at the first null slot. So once a "-" is skipped, every later reading lands one cell early, and the last cell gets nothing.

The simplest fix that keeps the existing structure is to stop compacting. I'll move index1 forward on every pass, so each reading keeps the same slot as in sensorInfoArray and a "-" reading leaves its slot null. In the display loop, a null slot then means "skip this cell", not "end of data", so the break becomes a continue. I could drop sensorInfoArray2 and test for "-" straight in the display loop. But keeping the array and its per-tick Array.Clear means a reading from an earlier tick can't stay in a slot whose reading is "-" this tick. That matters even more now that null slots can appear in the middle. The comments on the field and the two loops also have to describe the positional mapping and no longer describe compaction.

Edge cases: all five readings are "-", so nothing updates. A "-" in the first or last slot. Several "-" readings that are not next to each other. A test should check that with humidity at "-", alarms 1 to 3 still update their own boxes and the humidity cell keeps its old text.